When buffer generation throws during a print job, the error is only logged. The send loop waits for generation to finish and then carries on as if the job succeeded. A generation failure should stop the print, show the user a data transfer error, and report failure, unless the user already cancelled.

Right now the generation thread catches any exception, writes it with WriteLog, and then sets GenerateBufferFinished to true. The comment says the send loop keeps waiting until that flag is set. It does the same whether generation ended cleanly or crashed, so the loop has no way to tell a broken buffer from a complete one. After the loop the method just goes on to show the exit button, and the caller probably treats the job as done. I'll add a local flag that the catch block sets, and after the send loop I'll check it. If it is set and _bCancelled is false, I'll call StopPrint, show "传输数据错误" through SetMsg and MultiLanguage.GetContorlText, and return false. This is the same error path the loop already uses for its own failures.

A captured local is enough here. The lambda closes over it, and the thread sets it before GenerateBufferFinished. I still need to check that the loop waits for that flag on every exit path, so the read isn't early.

Tests should pin down three cases. A generator exception gives false and the error message. A cancel followed by a generator exception does not show the error. Normal generation behaves exactly as before.